The small helper routines in Module1 are hard to read and review. Simple comparisons take a throwaway local and an if/else. Boolean results are squeezed through a byte and compared back to zero. Arguments carry casts the compiler would apply anyway, and some locals are assigned and never used. The job is to make these helpers read as what they are: one-line comparisons, clear selections and plainly named values. Every helper must return exactly what it returns today, including on ties, NaN inputs, boundary sizes and zero guard values, so nothing that calls them changes.

Today a lot of these helpers are built the long way. gda sets an int to 0 or 1 depending on whether size exceeds 16, casts it to byte and tests it against zero. The equality helpers, such as _String_const_iterator_char_equal, char_traits_char_eq, char_traits_char_eq_int_type and basic_string_char_not_equal, wrap a comparison in a ternary that yields 1 or 0, cast that to byte and compare it back. The tidy guard destructors read the first field into a local named b before testing it. glm_abs, max, min, char_traits_char_not_eof and basic_stringbuf_char_Getstate all assign a temporary in each branch and then return it. None of this is wrong, but it hides intent, and the doc comments end up explaining logic the code should show directly.

My approach is to collapse each helper to the expression it already computes. I am not restructuring anything or merging the per-type guard destructors into a shared generic one. Keeping each function's signature and the MarshalAs U1 return attribute intact means callers and interop are untouched. Descriptive names such as target, value and state replace the one-letter locals where a local is still useful. Getstate keeps its chain of bit tests, because that sequence maps directly onto its doc comment. Only the opening if/else, which picks 0 or 4, becomes one conditional.

The edge cases need care. gda's condition flips from size > 16 meaning false to size <= 16 meaning true, so 16 must still give true and 17 false. In the float max and min, both operands are widened to double before the comparison. Widening preserves order and NaN behaviour, so comparing the floats directly keeps "prefer _Left on a tie or NaN". The sbyte** max compares the stored addresses as unsigned after reading them as long. C# pointer comparison is also unsigned, so comparing the pointers directly gives the same answer even when the high bit is set. The pow overloads and the memmove and delete calls lose explicit casts that the compiler inserts implicitly anyway (int or float to double, typed pointer to void*). char_traits_char_not_eof must still read *_Meta before it calls char_traits_char_eof, and that order does not change.

Three locals go away because nothing reads them. One is the unused 24ul in list_double_Tidy. Another is the void* alias and the second 24ul in _List_node_double_Freenode0; the size actually passed to delete stays 24. The third is the copy of *b in hash_double_compressed_pair_ctor. That one is a real read through b, not just a constant, so I want to confirm that the tag parameter carries no data and that no caller relies on the read happening.

The same simplification probably belongs in sibling helpers elsewhere in Module1. These include the other vector tidy guard destructors, the ulong* max and the float math wrappers around Math. They should get a look so the style stays consistent, but each has to be judged on the same "identical result" bar rather than copied blindly.

Tests should pin down behaviour rather than form. gda should be checked at 16 and 17. basic_stringbuf_char_Getstate should give 6 for mode 0 and 0 for mode 3, as its comment says, plus each single-bit mode. The float max and min need checks on ties and NaN on either side, and the sbyte** max needs a case where the addresses tie. Each tidy guard should call its Tidy only when the stored value is nonzero. char_traits_char_not_eof should map the eof value to 0 and pass others through. The equality helpers should report true and false correctly.